The number of modifier popups a player gets is a bare literal 2, written separately in three places in GameHUD: initial setup, after the player name is accepted, and on the free-for-all reset. Changing that count means hunting down every copy. It should be a single shared, tunable setting.

Right now btnPopupCount is reset to a hard-coded 2 in three places. The first is during setup, just after btnModified is hidden. The second is in the branch where PlyName.Length >= 2 hides PanelWarning and calls doShowHUD(true). The third is in the reset path, guarded by PanelModeFreeAll being non-null. Nothing ties these three values together. If someone edits one and misses the others, the player gets a different number of modifier popups depending on how the HUD got into its current state.

I'll point all three at GlobalConst.MODIFIER_POPUP_NUMS, which lives with the other game-wide settings. That beats a private field inside GameHUD because other systems may want the same count. No other code file is part of this edit, so I need to confirm that MODIFIER_POPUP_NUMS is already defined in GlobalConst and still equals 2. If it does, behaviour stays the same. A test should check that btnPopupCount equals the constant after each of the three resets.